The COM-backed IPD query classes repeat a small piece of clutter in every catch block. Each handler for a COMException copies the caught exception into a second local variable before wrapping it in PPRIPDException. The copy adds nothing and makes the handlers harder to read, and the same pattern shows up in sibling classes. I'd like these handlers cleaned up so that each one wraps the caught exception directly. Behaviour has to stay identical: the same flag is set, the same exception type is thrown, and the same cause is carried.

In this file, every catch of System.Runtime.InteropServices.COMException assigns ex to a new local, comException. It then sets queryExecutionSuccessful to false and throws new PPRIPDException(comException). The local is never read anywhere else, so it is just an alias for ex. There are six of these handlers in the file, and one of them has an odd indentation on its throw line. The same shape appears in at least one other implementation class. The login class has a similar one-use temporary when it parses bstrProcessId into ulProcessID, so I'll tidy those alongside this file.

The fix is simply to pass ex to the PPRIPDException constructor and drop the alias. I thought about rethrowing with throw; or adding an exception filter. Either would change what callers see, and the existing comments say callers should handle only PPRIPDException, not interop types. So the wrapping stays. The assignment to queryExecutionSuccessful still comes before the throw, which means whatever the finally blocks do with it is unaffected. The unqualified name COMException may be the only reason a using directive for System.Runtime.InteropServices exists in the file. Once the alias is gone, that directive probably needs a check to see if it is still used.

This is a refactor with no intended change in behaviour. A test should make the COM call fail and assert two things: a PPRIPDException is thrown, and it carries the original COMException as its inner cause. The test should also confirm that queryExecutionSuccessful is false when the finally block runs. Running that test against each of the six query paths would cover every handler I touch.